RequiresRecreateSignals identifies columns by hard-coded numbers, and a comment asks maintainers to keep those numbers in step with the column constants by hand. If a column moves and nobody updates the numbers, the wrong column triggers signal recreation. The method should follow the column definitions automatically.

Today RequiresRecreateSignals switches on bare integers 0 through 6. Each case has a trailing comment naming its column (Checkbox, Type, OU, IU, CSNET, Description, PSC6RAD), and the doc comment says these numbers mirror the COL_ constants and must be kept in step. That duplication is the weak point. The class already has COL_ names for every column, so the switch can use COL_ENABLED, COL_TYPE, COL_OU, COL_IU, COL_CSNET, COL_DESCRIPTION and COL_PSC6RAD directly. Reordering columns then needs no edit here, and the maintenance note in the doc comment can go.

C# case labels must be compile-time constants, so this only builds if the COL_ members are const. I should confirm that, and also that each one currently holds the value its case used, so behaviour stays the same: true for every column except PSC6RAD, and false for PSC6RAD and any unknown index. I could collapse the method to "columnIndex != COL_PSC6RAD", but that would return true for out-of-range indices, which changes behaviour, so I am keeping the explicit cases. A test should check that each COL_ value maps to its expected result and that an unknown index returns false.